The host's Show() dump of the gameplay scene omits too much for the new gameplay tests to check the level by reading it. It does not say which sprite an image displays, or whether that sprite is blacked out. It does not give the scene part that a raw image crops. It does not give the state an animator is in. The dump should report all of these. It should also stop reporting the fill of images that are switched off.

Right now ShowObject appends three things per transform: the text from Text and TextMesh components, the fill of an Image whose fillAmount is below 1, and the LayoutElement minWidth when it is above 0. It also reports "open" for a menu. It says nothing about which sprite an Image shows, nothing about RawImage uvRects, and nothing about an Animator's state. So the mode 2/3 picture entries, the mode 6 scene-part entries and any animated object all look the same in the dump. Sprites are only told apart by name, and the test scene now names each object sprite after its word. Printing the sprite name is therefore meaningful. When the Amazon hint is charging, ChargeHint turns the hint button icon black, so I flag a black color. For a RawImage I print the uvRect x and y to three decimals, using the invariant culture like the other numbers.

A disabled Image shouldn't be reported, so the fill line and the new sprite line both require image.enabled. The animator line runs only when there is no menu, because a menu already reports "open". It requires the animator to be enabled and its currentState to be non-empty, so idle objects don't add noise. The menu is read before the animator, so panels keep their current output. A test should check that a picture entry lists its word's sprite name, that the hint icon reads "(black)" while it charges, and that a disabled image shows no fill.